Several job tests depend on test-harness features that the stub runtime is dropping or that don't behave like the real game and BepInEx. These include casting config entries out of the config file's indexer, setting mod options through a stub-only setter, scanning every scene object with inactive ones included, and giving a fake remote connection authority over a body. These tests should instead use the ordinary public surface of the mod, BepInEx and the engine, and still check the same behaviour: balance values, option wiring, spawned effects, Hidden King placement and the Killing Blow recast.

Right now the balance and world tests fetch entries with the config file's indexer by section and key and cast the result to a typed entry. The options test checks that every option's entry is the same object the indexer returns for its definition. It changes values through a StubSet method on sliders and check boxes. Two tests find spawned objects by taking a snapshot of instance IDs from a scan of every GameObject (inactive ones included), then rescanning for new ones, in one of them only parentless ones. The Hidden King test finds kings with a plain type scan. The network test builds a NetworkConnection, gives it client authority over Shiv, and calls GrantKillingBlowRecastServer. It then checks that the message targets that connection and isn't delivered yet, moves authority to the local connection, and delivers it.

Each of these leans on something the stub runtime probably no longer offers in that form, or offers differently from the real API. That covers the indexer cast, StubSet, FindObjectsOfType with an include-inactive flag, and per-connection authority. Keeping them ties the tests to stub quirks. I'd rather they use calls that exist on the real types.

For config, I'll use Bind with the same section and key. Bind hands back the entry the plugin already registered, so the throwaway default of 0f and the empty description don't matter. The type argument has to match what the plugin bound, because a mismatch will probably throw. So the Hidden King mode entry must be bound as ShivHiddenKing.Mode, not as a float or bool. The options assertion becomes "every option's entry belongs to this config file", which is weaker than object identity but still shows the options aren't wired to some other file. The existing checks on the slider and the aim preview box still catch wrong wiring. Setting values goes through the option's Value property, and the test still checks that the underlying entries changed.

For spawned objects, I'll clear the engine's list of created roots and read it after stepping. That replaces the instance-ID bookkeeping and only ever sees new top-level objects, which is what the old filter on a null parent was approximating. In the network section I need an explicit StubEngine.Step() before reading the list, probably because effect instances are only registered on a step. For components like ShivHiddenKing, I'll use a host helper that lists live components on active objects. Two other test files and the aim-arc helper will need the same switch, and the shared sound-event helper moves onto the host.

The recast part is the real trade-off. Without authority modelling I can't show that the server targets the owning client, so I'll drop that assertion. Instead I'll construct the private nested KillingBlowRecastMessage by reflection with Shiv's netId, send it to NetworkDestination.Clients, receive it as a client, and assert the recast controller is active. That still covers what the client does on receipt, which is the part players notice. The server-side targeting is no longer pinned down here and may need a separate check later. The reflection lookup breaks if the nested type is renamed or its constructor stops taking a netId. That failure is loud, which I can accept.

The tests should still pin down the same things as before. The localized damage text follows the knife and slice settings. Four sliders and five boxes all sit in the plugin's config and write through. The right Fx roots appear on a pure client after knife and melee impact messages. A new king spawns per Shiv run and sits where distance, size and mode put it. The recast window opens when the client receives the message.